The rig picture code in the SharedUI pages misspells the two visibility fields as "visbility" instead of "visibility". The fields pick which rig images show, four-post or three-post, based on ToggleIsFourPost. The typo appears in the field declarations and in every place that sets or reads them, and the same misspelling is in more than one page. It makes the code harder to search and read and invites new typos. The names should be spelled correctly everywhere, with no change to what renders or when.

Right now this page declares two Visibility fields, _visbilityFourPost and _visbilityThreePost. Inside the rig picture render, the code checks ToggleIsFourPost. If it is true, the four-post field becomes Visible and the three-post field becomes Invisible. Otherwise the two values swap. The image components then pass these values as their Visibility attribute. chassis_4post, act1_4post and act2_4post read the four-post field, and chassis_3post and act2_3post read the three-post one. The summary comment above the fields already says they are written just before the images read them, so they hold no state beyond a single render.

Nothing is broken in behaviour. The problem is only the misspelled identifier. Anyone who searches for "visibility" misses these fields, and a reader who types the correct spelling gets a compile error. Another page in SharedUI.Pages uses the same pair with the same misspelling, declared there as Blazorise.Visibility and set up the same way. Fixing only one page would leave the two out of step.

I'm doing a plain rename: declarations, both branches of the ToggleIsFourPost check, and each Visibility attribute. I considered going further, for example turning the fields into locals inside the render or computing the value inline in each AddAttribute call, since the comment says they don't outlive a render. That would change structure across several pages at once. A pure rename is easy to review and cannot change rendering, so I'll keep the refactor separate if I do it at all.

The main risk is missing a use. These fields are private, so any reference the rename misses shows up as a compile error, not as a silent bug. That also means I have to cover every page that has its own copy. I still need to check whether other files in the project, beyond the two I know of, contain the same misspelled names. I should also check whether anything refers to these names as strings, though that seems unlikely for private fields. Sequence numbers, image sources and styles stay exactly as they are, so the render tree diffing is unaffected.

A test should confirm that rendering the rig picture with ToggleIsFourPost true gives Visible to the three four-post images and Invisible to the two three-post images, and the reverse when it is false. Those results should be the same before and after the rename. Beyond that, a clean build is the real check that no reference was left behind.